In UI_OneItem, the code that lazily builds the item tips popup stores the instantiated TipsItem prefab in a local named selectBattleUnit. That name has nothing to do with battle selection, so anyone reading or searching the file is misled about what the object is. The extra-purchase popup builder has a similar problem: it uses the generic name obj. Locals in both places should say what they hold, so the file reads clearly for whoever maintains it. Behaviour must not change.

Two methods in this class share a lazy-initialization pattern. When the cached unit (extraPurchaseUnit or itemDesUnit) is null, each one loads a prefab from Resources, instantiates it, and reuses the same local for both the prefab and the clone. It then grabs the component, parents the clone with All_Powerful_Func.setUILoadCommon and wires up the OK and close buttons through initButton. The tips version also calls setLayer to move the clone to the "UI" layer when Application.loadedLevel == 2. The trouble is purely in naming. The tips local is called selectBattleUnit, which looks like a leftover from copying a battle-selection routine, and the purchase local is just obj. Neither tells the reader which prefab it holds.

I'm giving each local a name that matches its prefab: tipsItem for "ngui/logic/TipsItem" and extraPurchaseItem for "ngui/logic/extraPurchase". I considered keeping separate variables for the loaded prefab and its instance. That would be a bigger change than this cleanup needs, so I'm keeping the existing reuse-one-variable shape and changing only names. The resource paths, the button IDs 97, 98, 92 and 93, the parent transforms and the level check all stay exactly as they are.

The main risk is missing an occurrence. In the tips method the old name shows up in the load, the instantiate, GetComponent, setUILoadCommon and the setLayer call inside the level-2 branch. That last one is easy to overlook, and if it were missed the code would fail to compile. Both variables are locals, so nothing outside these methods depends on their names. Beyond a successful build, the thing to check is that both popups still appear, their buttons still respond, and in scene 2 the tips popup still lands on the UI layer.